Several local variables in the anomaly handling code have names that mislead about what they hold. The Gravity Harness flag is called "dampAuthorized", and the Relay Sprinter flag is called "speedDampened" even though that perk speeds the player up. The Lead Gloves value is called "burnScale" but is a flat damage amount, and a stamina drain rate is called "stepdrain". The rolled dollar values are named "rawR". Each name should say what the variable actually holds, so readers do not misread how the perks change behaviour. Gameplay must not change at all.

The per-frame anomaly logic reads perk flags from RunSessionManager.HasPerk into locals. Those names describe an effect the author may once have meant, not what the flag is. The GravityHarness check is stored in dampAuthorized and then chooses between lift, mass and growth constants for the floating, SingularityLead and MidasSovereign cases. The RelaySprinter check is stored in speedDampened. When that flag is true, OverrideSpeed is called with 1.16, CryoFrost gives 0.94 instead of 0.84, and AdrenalineOverclock gives 1.32 instead of 1.24. So the "dampened" branch is the faster one, which is the opposite of what the name says. That kind of mismatch is exactly how someone later flips a ternary while "fixing" it.

I want names that state which perk the boolean reflects: hasGravityHarness and hasRelaySprinter. I considered names based on effect, such as "reducedGravity" or "speedBoosted". I am not using them because one flag drives several different effects. Mass scale, lift power and growth rate all hang off the harness, and the sprinter flag also halves the ChronoWarped drain and adds stamina while carrying. A name based on the perk stays true whatever the constants become.

The other renames follow the same rule. In ChronoWarped, stepdrain becomes staminaDrain, since it is subtracted from EnergyCurrent per second and floored at zero with Mathf.Max. In the gambler and kinetic value paths, rawR becomes rawValue. It holds the rounded dollar value before ApplyDollarValues takes it as the current value, with the original floored via Mathf.Max against AuthoritativeBaseValue or dollarValueOriginal. In the Lead Gloves pulse, burnScale becomes burnDamage. It is an int of 2 or 4 passed straight to HurtOther, and it also sets the health floor check against 12 plus that amount. Nothing scales by it, so "scale" was wrong.

All of these are method-local, so nothing outside their scopes refers to them. I need to catch every use in each scope, or the compile fails. The kinetic method uses rawR three times, and the burn loop uses burnScale in both the floor check and the HurtOther call. Both rawR locals sit in separate methods, so giving each the same new name causes no clash. In the switch, massScale and growthRate are declared in case blocks without braces. They share the switch scope, but my new names only replace the perk booleans declared outside the switch. staminaDrain replaces stepdrain as a case-level declaration, so I should confirm no other case in that switch already declares staminaDrain. I will leave the comments alone where they describe values, not names, because the numbers they cite do not change.

Edge cases are only about keeping behaviour the same. Every ternary keeps its branch order: the true branch is still the perk-held value. The comparison in the kinetic path stays strictly greater than dollarValueCurrent. The burn floor stays at more than 12 plus damage.

No other file changes, since none of these identifiers are public. A test would not add much to a rename. If tests exist for perk effects, they should pin down a few things. With the sprinter perk, CryoFrost overrides speed to 0.94 and AdrenalineOverclock to 1.32. With the harness, SingularityLead uses 1.75 times massOriginal, floored at 0.5. Lead Gloves deal 2 damage, and only to players above 14 health. Those checks would catch an accidentally swapped branch.